In the V4xx implementation classes, the unqualified reference to TypeDescriptor is ambiguous. A second type with the same simple name is now reachable, so these descriptor getters no longer resolve cleanly. Each class must keep building its Foundation type descriptor exactly as it does today, with no change in what the descriptor contains.

The static descriptor property of IPortApiOption lazily builds its descriptor. When _typeDescriptor is null, it creates a new TypeDescriptor for typeof(IPortApiOption), then sets XsdName, QualifiedName and Description. The bare name TypeDescriptor resolves through the using directives in scope. That is probably why it breaks now: another TypeDescriptor has become visible, perhaps System.ComponentModel.TypeDescriptor, and the compiler reports an ambiguity or binds to the wrong type. The intended type is torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor.

I could add a using alias or drop a using directive. Both would change name resolution for the whole file and could break other uses, so I will fully qualify just the constructor call. The same edit goes into many sibling classes, including DataDumpEntry, Limit, SecOcDeployment and SupscriptSupObject. Any other file still using the bare name needs checking. The null-check caching and property assignments stay as they are. A test should confirm the descriptor is the Foundation type and that its names are unchanged.